The generated web-service proxy for the routing API has no type for the kinds of vertical movement between floors: elevator, stairs and escalator. The kiosk needs to say which one it prefers when asking for a route. The values must serialize to the exact text the service expects.

The proxy namespace WayfindingApi holds XML-serializable classes generated against the service namespace "http://api.routeguide.example". It also has a class that carries a direction's text and the isSingleElevatorPathUsed flag. Nothing in it names the kinds of lift, so a caller that wants to ask for or read one has no typed value. I am adding an enum in the same generated style: GeneratedCodeAttribute, Serializable, and an XmlType with that namespace. Its members are Elevator, Stairs and Escalator.

XmlSerializer writes an enum by its member name, not its number. So the spelling and casing have to match the service's schema exactly. That is why I am leaving out explicit values and XmlEnum renames. A plain string or a magic number would also work, but it would lose type checking at the call sites. Any request class or method that should take this value still needs a look. A test should serialize each member and check that the text in the XML is exactly the member name.